The delivery Excel export counts quantities from routes that are not displayed. Route data for routes not in the exported list still feeds the grand total and decides which products count as non-zero. Totals should only reflect the routes actually shown, so the sheet adds up.

Right now the delivery export walks routeData.Values both when filtering products under HideZeroProducts and when summing the grand total. Because routeData can hold entries keyed by route ids that are not in the routes list, those hidden quantities leak in. The grand total exceeds the sum of the visible columns, and a product ordered only on an undisplayed route survives the zero filter. The fix is to iterate routes and look each one up in routeData with TryGetValue. Routes without data then simply contribute nothing. I prefer this over pruning routeData up front because it keeps the input untouched and makes both places follow the same rule.

The existing delivery test needs extending to pin this down. I add a third product and data for a route 30 that is not in the route list, giving product 1 a quantity of 7 and product 3 a quantity of 1. The grand total should ignore those. The test is renamed to say it totals each shown route. With HideZeroProducts on, product 3 should probably be dropped, though this test sets only BlankForZero, so that case may deserve its own check.